The shop's two back-to-menu paths fetch the loading screen through a throwaway local variable named `Camera`, which shadows Unity's `Camera` type and misleads readers. Clean this up, alongside similar tidy-ups elsewhere, without changing how the menu transition behaves.

In ShopScript, both branches that return to the menu first play the click sound and set `SaveScore.Instance.NextScene` to `Constants.MENU_SCREEN_SCENE_NUMBER`. They then look up "NGUI_LoadingUP" into a local `GameObject Camera` and call `GetComponent<LoadingScreen>().OpenClose(2)` on it. The local is used only once. Its name collides with the `Camera` type, so anyone reading nearby code, or later using `Camera.main` in that scope, runs into confusion. I'll chain the lookup straight into the call in both places. I considered renaming the variable instead, but since it has a single use, inlining removes the clash entirely, and it matches what I'm doing in PauseMenuScript.

Behaviour stays identical. The find, the component fetch and `OpenClose(2)` run in the same order. Right after, the "MoneyLabel" update still runs. If "NGUI_LoadingUP" is missing, it throws the same null reference as before. No test is really needed beyond confirming that both shop exits still open the loading screen and reach the menu scene, and that the build compiles.